In the stair calculator dialog, once the results table is sorted by clicking a column header, selecting a row and pressing the take-over button applies a different solution from the one selected. The chosen row's own solution should be applied whatever the display order.

The take-over handler treats `lvTabelaWynikow.SelectedIndices[0]` as the result index. That only holds while the rows stay in the order they were added. Sorting moves the rows, so the delegate receives the display position instead of the solution's index. In the form, I store the loop index `i` in each `ListViewItem.Tag` when filling the table. The handler then reads `SelectedItems[0].Tag`. That is cheaper and more robust than mapping positions back through whatever sorter the list uses.

The existing test picks the last row without sorting, so display position and result index agree and the bug goes unnoticed. I call `OnColumnClick` on column 0 twice through `Priv.Call`, which should give ascending then descending order on step count. One click alone might leave the order as generated if results already come out ascending. After two clicks, the last row should no longer be the last solution.

This relies on the list probably having a column-click sorter wired up, which I still need to confirm. It also only moves rows if the step counts differ across the solutions for a height of 300. The assertions after take-over must compare against the picked row's values, not the last solution's. That part still needs a look.